The user-properties store keeps every value passed to SetUserProperty in a dictionary and exposes it as UserProperties. Nothing reads that data back and it is never sent over the network. The unused state should go, while existing callers keep working unchanged.

Right now SetUserProperty writes into a private _userProperties dictionary. A null value removes the key, and any other value overwrites it. The dictionary is exposed read-only through UserProperties. The setter is called from the same class, for example with "first_app_version". As far as I can tell from searching, nothing consumes UserProperties and the values never leave the process. So the dictionary is dead state that only takes memory and suggests a behaviour that doesn't exist. The same kind of cleanup probably applies to CharacterFormSkin.LayerStacks and DeafenController.IsDeafened.

I'll keep SetUserProperty as an empty method instead of deleting it. That keeps call sites and the null-means-clear contract compiling without touching every caller. A doc comment will say it deliberately stores nothing. Removing the public UserProperties property means I need to grep the whole project for any remaining reference before deleting it. A test should check that calling SetUserProperty, with a real value or with null, does not throw.